Context help opens the wrong page or no page at all. `ShowTopic` should open the help topic whose map number matches the `HelpEntry` value, as the enum's own comment promises. Users then land on the right page from the menu, toolbar and template browser.

Right now `ShowTopic` calls `PrepareHelp(true)` and then `Help.ShowHelp` with `HelpNavigator.Topic`, passing the boxed `(int)helpEntry`. `HelpNavigator.Topic` treats its parameter as a topic name inside the help file, not as a numeric id. So the number is probably never looked up in the topic map, and that is why the navigation fails. The fix is `HelpNavigator.TopicId`, which takes the id as a string. I format that string with `CultureInfo.InvariantCulture` so the current culture cannot change it. I could instead map each entry to a topic file name, but that would copy the help file's map into code. Using the ids keeps one source of truth. When `PrepareHelp` returns false, nothing is shown, as before. Entry 0, `ShowingTocTopic`, has to be looked up like any other id.

I'm also moving the `HelpEntry` enum out of this file. Wherever it goes, its ordering and its comment about matching the topic map must survive. While here, I'm dropping the unused `Cedar.Licence` using and the `SettingsStat` alias. A test should check that every `HelpEntry` reaches `ShowHelp` as `TopicId` with its invariant numeric string. Checking those numbers against the help file's map still needs a manual look.